The report builder still depends on the classic MigraDoc library. The project is moving to MigraDocCore, so this code has to build and behave the same against the new package. That covers the combined and individual strip reports, their header table, the strip images, the result tables and the positive/negative assignment text.

At the same time, the per-strip test results are no longer plain values that can be cast to an unsigned integer, so the report has to read them in their new form.

Users should see no difference in the PDFs or printouts that come out of the app.

Today the report code imports MigraDoc.DocumentObjectModel with its Shapes, Tables and Charts sub-namespaces, plus MigraDoc.Rendering. In many places it also spells types out in full: border styles, VerticalAlignment, Colors for cell and row shading, and Shapes.Image. Strip pictures go in by handing a file path straight to AddImage, both for the individual strip rows (the polygon PNG that StripDetailImageRender saves just before, and the plain strip image) and for the overall strip row. The result rows read each test outcome by casting strip_.Tests[i] or img.Tests[i] to uint. That value is then checked against strip_info.POSITIVE, either with a bit mask or with equality.

The need comes from the dependency swap. MigraDocCore keeps almost the same object model under the MigraDocCore namespace root, so most of the work is mechanical renaming. Every fully qualified MigraDoc.DocumentObjectModel reference has to become MigraDocCore.DocumentObjectModel, otherwise it no longer resolves. The one real API difference I hit is AddImage. It no longer takes a path string; it wants an image source object. So each of the three image call sites has to wrap its path with ImageSource.FromFile. ImageSource lives in a namespace with an unclear, doubled name, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, and it needs its own using directive.

I could drop the fully qualified names and rely on the using directives alone. I'm keeping them and only changing the root. Removing the qualification would risk ambiguity errors and changes nothing for the reader.

The test results also need a change. The element type of Tests has evidently changed elsewhere, so a direct uint cast no longer works. It is probably now a small wrapper whose Value carries the same flag bits. Reading .Value keeps the existing logic intact: the UNASSIGNABLE default when i is past Tests.Count, the bit test against POSITIVE in the individual report, and the equality test in the combined one. Alongside this, the view model now compares ResultsState against EResultsState.None instead of Empty, so the gating of report and export commands follows the renamed enum. I need to confirm that None means the same "no results" state the old Empty did.

On edge cases: ImageSource.FromFile needs the file to exist when the document is rendered. The polygon PNG is written by SavePng immediately before it is referenced, so ordering is fine there. The plain strip paths from StripNumberToPath were already assumed to exist. MigraDocCore generally needs a concrete ImageSource implementation registered at startup before FromFile works. That registration is outside this file, and I still need to check that it happens before any report is built, or every image insertion will fail. Charts and Rendering keep their roles under the new names; whether the PDF renderer call sites elsewhere need adjusting still needs a look.

A test should build both the combined and the individual report for a small set of strips, some assigned and some not. It should render them to PDF without exceptions. It should check that the strip images are embedded, that shading colours match assigned versus unassigned conjugates, and that positive, negative and unassignable texts come out the same as before for known test values, including the case where i is beyond Tests.Count.